When an uploaded product image has the same name as an existing one, the page offers "overwrite" or "save under a new name". Neither choice works: on that second postback the uploaded file and its name are gone, so nothing useful is saved. The stored filename also does not get the same character clean-up the rest of the content tools apply. Separately, a filename or image URL containing quotes breaks the script that passes the chosen image back to the opener window. Both conflict choices should save the file, and any filename should reach the opener intact.

Today the upload handler checks whether the chosen filename already exists in the origin folder. If it does, it shows the old image and reveals `divOverwrite`. Otherwise it calls `SaveFile` and `SaveData` right away. The two conflict buttons, `btnOverwrite_Click` and `btnNewName_Click`, then read `this.fuImageUpload.FileName` again. A FileUpload control does not keep its posted file across postbacks, so on the button click the name is probably empty and there are no bytes. `SaveFile` only calls `fuImageUpload.SaveAs` when the control has a file, so nothing is written, and `SaveData` records an empty or wrong name.

I need the pending upload to outlive the first postback. Hidden fields or ViewState would push the image bytes out to the client and back. Writing a temp file to disk would need its own cleanup. Session state is the simplest place for it. When the conflict is detected I store the filename and `fuImageUpload.FileBytes` in session. In `SaveFile` I add a fallback: if the control has no file but session holds a byte array, I write those bytes to `fullOriginFilePath` with `File.WriteAllBytes`. The rest of `SaveFile`, which builds the editing image and other sizes from the origin file, then works unchanged. Both buttons take the name from session. The new-name loop passes that session name to `AddTailToFileName` instead of the empty control. After saving, both buttons remove the two session keys so stale bytes don't linger or get reused by a later save.

The name passed to `SaveData` should go through `Renmenex.ContentUpdate.Utility.ReplaceCharacter` on all three save paths: direct, overwrite and new name. That keeps the stored name consistent with how the content module probably normalizes names. The file on disk still uses the unconverted name. I should check that whatever later resolves the image path from the stored name expects that split, because I am only inferring it.

The close script puts the image URL and `ChosenFilename.Text` into JavaScript string literals with `string.Format`. An apostrophe in a name ends the literal early, a backslash escapes the character after it, and the opener gets nothing. Wrapping both values in `HttpUtility.JavaScriptStringEncode` fixes that without changing the script template.

Edge cases: if the session has expired before the user clicks a conflict button, the session name comes back empty. I should check how `SaveFile` and `AddTailToFileName` behave with an empty string. Large images held in session add to server memory, but only briefly. Tests should cover these cases: an upload colliding with an existing file, then overwrite, replaces the file on disk and records the converted name. A collision followed by new name saves under the first free suffixed name. Session keys are cleared afterwards. A filename containing a single quote still produces a working close script.